CoreList loses its AllSigParamSettingInfoList contents when it is serialized and deserialized. The base class data round-trips, but the setting list comes back wrong. Saving and reloading a CoreList should preserve the full list of signal parameter settings.

CoreList derives from a base class whose serialization constructor takes (SerializationInfo, StreamingContext) and which has an overridable GetObjectData. I'm inferring that from the base(info, context) call and the override keyword. It is probably a Dictionary or similar ISerializable type. When a class like that handles its own serialization, the formatter only writes what GetObjectData records. It then rebuilds the object through the serialization constructor, not the public parameterless one. So AllSigParamSettingInfoList is never written, and after deserialization it is never even initialized. I'd also expect the formatter to complain that the protected constructor is missing.

The fix is to add the protected serialization constructor, chained to base, that reads the list by nameof(AllSigParamSettingInfoList). I also override GetObjectData, call base first, and then add the list. Using nameof keeps the key and the property name in sync. SettingInfo has to be serializable itself, which still needs a look. A test should round-trip a CoreList that holds both base entries and a populated list, then check that both survive. It should also cover an empty list.